The tenant management controller no longer fits the reworked access model. It still demands the old site-administrator level for listing, creating and editing tenants. It gives a new tenant's first administrator the old tenant-administrator level. It passes the dashboard login link to the welcome message as plain text, although the messaging service now wants a proper URI. The tenant form also lacks the list of available countries, on first display and when it is shown again after a failed post. Distributors should be able to manage tenants, new tenant administrators should get the tenant level, and the form should offer countries.

The controller still uses the old access vocabulary. ListTenants and both CreateOrEditTenant actions carry FeatureAuthorization with AccessLevels.SiteAdministrator and ControlledFeatures.TenantsManagement. When the post path creates a tenant's administrator, it builds a User with AccessLevels.TenantAdministrator. The rest of the solution is moving to a smaller set of levels: the dashboard and user controllers now authorize on combinations of Distributor, Tenant and Account, and the mock membership repository seeds its admin user at Distributor. The old names here will either stop compiling or describe levels that no longer mean anything.

The mapping is straightforward. Tenant management belongs to whoever sits above tenants, so every tenant action moves to AccessLevels.Distributor, keeping the same TenantsManagement feature and the same extra flag on ListTenants. The administrator created for a new tenant gets AccessLevels.Tenant. I considered authorizing tenant actions on the combined Distributor, Tenant and Account mask, the way the user actions do. I don't want that here: a tenant or account user should not create or list other tenants. Distributor alone is the right gate.

Both places that send the welcome message also need fixing: the resend path and the post path after a tenant is saved. They pass the result of Url.AbsoluteAction("Index", "Dashboard") straight to SendWelcomeMessageForTenant. The messaging service's signature probably now takes a Uri for the login link, so I wrap the string in new Uri(loginUrl) at both calls. I prefer that to a string overload on the service, because the typed parameter makes clear the link has to be absolute. AbsoluteAction should already return an absolute URL, so the constructor should not throw. If routing ever produced a relative or malformed string, the call would raise UriFormatException, and I'd rather see that fail than email a broken link. That helper probably comes from a different namespace now, so the usings change with it. The presentation and security extension namespaces and the BRIMEBEX authorization namespace go away, and the UI helpers namespace plus the action loader filters namespace come in. I still need to check that AbsoluteAction resolves from the new helpers namespace and that nothing else in the file relied on the dropped usings.

The tenant form needs the available countries. I'll put the loader filter, LoadCountriesAvailable, on both the GET and the POST of CreateOrEditTenant. The GET is obvious. The POST needs it too, because when validation fails the action returns the same view, and without the list the country field would render empty or the view would fail. Doing it as a filter keeps the action bodies free of lookup code. It also matches how other cross-cutting concerns are already attached as attributes here.

One edge case is the ordering of the welcome message on the post path. It is sent only after the tenant and administrator are persisted, so tenant.Id and administrator.Id are valid. That stays as it is. The resend path still takes the first user with AccessRoles.Administrator for the tenant. It would throw if no such user exists, and that behaviour is not in scope now.

Tests should pin down several things. The tenant actions require Distributor, and a Tenant- or Account-level user is refused. A newly created tenant administrator is saved with AccessLevels.Tenant. On both send paths, the messaging service receives an absolute Uri pointing at the dashboard Index action. Finally, the countries are available to the view after the GET and after a POST that fails validation.